Today the base notification can be placed and run by itself. When it is, it quietly falls back to a generic timer, and Accept and Decline just advance to the next request. Each kind of notification should define its own timing, accept and decline behavior, so that none silently inherits a generic default.

UINotification is a concrete MonoBehaviour right now. Its Update adds Time.deltaTime to mCurrentTimer and calls NextRequest once mCurrentTimer reaches mDelay. Accept and Decline both just call NextRequest. Because all three are virtual with working bodies, a subclass that forgets to override one still compiles and runs, but with generic behavior. A Decline that should do something specific then ends up only skipping ahead. I want the base class to be abstract and these three members to be abstract too, so every concrete notification must state its own timing and response handling. Keeping the virtual methods and only adding documentation would not enforce anything.

Once the base class is abstract, every existing subclass has to implement Update, Accept and Decline. Subclasses that relied on the timer probably now need their own copy of that logic, and that needs a look. Any scene or prefab that still has the bare UINotification component attached also needs checking, because Unity cannot use an abstract class as a component. NextRequest and Refresh stay virtual.

Tests should confirm that each concrete notification still advances on its delay, and that Accept and Decline do what that kind of notification intends.